The store tests still describe a free-coins page where a Facebook share earns 500 coins. They reach that reward by hand-feeding the Facebook agent's Java-side answers. The page should instead tell the player that Facebook sharing is not available and offer no share button, while rating SpiderWay still pays 500 coins exactly once. The tests should pin exactly that. They should also confirm that opening the store from the end tablet charges nothing and grants nothing. Without that check, a stray purchase on opening could go unnoticed.

Today the free-coins test opens the store with 100 coins and expects the "Share us on facebook" offer. It taps StoreFacebook and finds the session and share handles by parsing the last OpenSession and ShareStory lines in Engine.Log. It then pushes SessionOpened and Succeeded through Droid_FacebookAgentEvent and expects 600 coins with FbAndRate at 1. Rating afterwards is expected to give 1100 coins with FbAndRate at 3. That whole path assumes the store can share on Facebook. The player should instead see "Facebook sharing is" / "not available." next to the rating offer. So the test has to drop the share and describe the page as it should be.

I am keeping the test's shape rather than adding a separate test. Opening the store, going to StoreMoreCoins then StoreFreeCoins, and checking the texts with Look() is still the right path. The share half goes away. In its place I check the not-available text together with the unchanged "Rate SpiderWay" / "and earn 500 coins." pair, and that StoreFacebook is not touchable. The name becomes RatingGivesFreeCoinsOnceAndTheFacebookOfferIsNotAvailable, so it states what is pinned. The Facebook share and its handle bookkeeping still get covered in the services tests, through the statistics share.

The numbers follow directly. With no share reward, rating alone takes 100 coins to 600. FbAndRate reads 2 after rating, where it used to go from 1 to 3. That probably means it is a bit set with the rating bit at 2. So the test also shows that no share bit gets set. The once-only part stays as it is. There is a single OpenURL to the market link, the "You have already rated" / "SpiderWay." text, StoreRate no longer touchable, and no exceptions.

In the end-tablet test I add two checks right after StoreOpen(400). Hearts must still be 0 and Coins still 400. That catches any purchase or reward fired by the act of opening, before the later taps that really do buy. These come first, ahead of the layer and touchable checks, and before the taps later in that test that spend coins.